When the updater hits an error while applying an update, it shows the message but still records the new version in conf.config. The next run then thinks it is up to date and never retries the failed update. Separately, a malformed remote update XML crashes the updater instead of showing a message, and the web client and stream are not cleaned up on errors. A failed update should show its message and close without marking progress, and a bad remote file should be reported like a network error.

In the update block, the catch for System.Exception shows ex.Message in a MessageBox and then falls through. The next step is SetConfigValue("conf.config", "lastversion", GetTheLastUpdateTime(dirPath)), followed by UpdaterClose(). So a failure still stamps lastversion, and the client never tries that update again. I'll have the catch call UpdaterClose() and return right away. The version is then written only on success, and the window still closes as it does now. Callers that expect UpdaterClose at the end keep that behaviour. I should still check whether UpdaterClose starts the main application, since it now also runs after a failure.

In the remote config reader, the WebClient and the stream from OpenRead are created without disposal. Only WebException is caught. If xr.Read() throws mid-parse, xr.Close() and stream.Close() are skipped, and the XmlException goes uncaught. I'll put the WebClient and the stream in using blocks so both are released on any exit path. I'll keep the explicit closes inside the block because they do no harm. I'll also add a catch for XmlException that reports through MeBox, the same as WebException. strTime and remoteURL then keep whatever they held before, so the calling code probably needs a look to confirm it handles unset values. Tests should check three things: a failed update leaves lastversion unchanged, truncated XML shows a message instead of crashing, and valid XML still yields Version and Url.